Logging in to Zenberix from the login form does not finish reliably. The form builds its own login request and sends placeholder strings for MAC address, hardware, disk and BIOS info, IP and host. When the server asks for a second step, the form shows an e-mail question form, sends back birth-date values, or pops up a bare OTP box. The reply to that second step is then dropped. The second step also does not cover a PIN, security questions, or setting those up. The login form should follow the application's one login flow so every second-step case ends in a handled result.

Right now the login handler loads the exchange map, creates an ObbetroApi, and awaits Login with a long list of ref and literal arguments. Many of them are placeholders: "macaddress", "HWINFO if any", "HDDInfo", "BI0SInfo", "192.168.x.y", "Google.Com", "CTN". It then passes the response to responseDataReceivedZENBERIX itself. ObbetroApi_TwoFaUpdate branches on _twofaDetail["LoginType"]. "EMAIL" waits for the 2FA question form. "BIRTHDATE" calls VerifyOTP with LOGIN_TYPE_TWO_FA_ANSWER and the detail's Type and Answer. Any other value asks for an OTP through Interaction.InputBox and calls VerifyOTP with LOGIN_TYPE_TWO_FA_CHALLENGE. In both VerifyOTP branches the result goes into response, and nothing reads it afterwards, so the user answers the challenge and nothing comes of it. Only three second-step kinds are handled at all.

I am not going to patch each branch to forward its response. Instead I will have the form hand off to LoginAsync for the first step. The 2FA event will call LoginZenberixFunction, which I intend to own the second step: PIN entry, security questions, and their set-up. Keeping the request building and second-step decisions in one place means the client details come from a single source, not from literals pasted into the form. It also means every VerifyOTP-style reply takes the same route to the response handler. LoadExchangeMap stays where it is, ahead of the hand-off.

Both handlers are async void, and LoginAsync is called without an await, so exceptions from it will not surface in the click handler. I need to check that LoginAsync catches and reports its own failures. The ref fields twofa_token, authToken, alert, type and twofa were written by the inline call. I still need to confirm who sets them now, and whether the EMAIL form, the InputBox path and reset_password are still used anywhere. A test should pin four things. A plain login reaches the response handler exactly once. Each second-step kind (PIN, questions, set-up) is offered. An answered challenge produces a handled result rather than a silent stop. Blank username or password still go out as empty strings.